The administrator console's login form does not compile because it applies its skin through a skins manager that cannot be resolved in this solution. The console should build and open its login window with the default skin and palette applied, like the other programs.

The LoginForm constructor first calls App.Tools.UI.SkinsManager.SetSkin(), then InitializeComponent. Nothing under the App namespace resolves here, so the form fails to build. The skins manager now lives at ValbeRio.Tools.UI.SkinsManager. Its CurrentSkin holds the default "The Bezier Common" skin with the "Office White" palette and the standard title bar, and SetSkin hands the skin and palette to UserLookAndFeel.Default. I fully qualify the call with that namespace rather than add a using. That keeps the call's shape and avoids clashes with other Tools namespaces the form already imports. I don't want a local copy of the skin logic in the console either.

The form probably also names helpers from Brivitro.Helpers unqualified, so I add that using, as the main console file does. Other calls to App.Tools.UI in the console still need a look. A test should build LoginForm and check that UserLookAndFeel.Default reports the default skin name and palette afterward.